Splitting a line across bins with fractional quantities, such as tenths, wrongly raises "The quantity distribution of the bins does not match", even when the bins really do add up to the line. Correct splits need to pass so users can save these documents.

The current check sums each bin's Quantity times ConvFactor into the double dblTotal. It then compares that sum with the line's Quantity times ConvFactor using exact double inequality. Whole-number splits work, like bins of 2 and 1 at a factor of 12. Values such as 0.1 cannot be stored exactly in binary floating point, though. Adding several of them can land one ulp away from the line's product, so an exact comparison fails and the InformationalException is thrown. Stocked lines and lines with bins are both affected.

I'll cast both sides to decimal before comparing and keep the double accumulation as it is. The decimal conversion rounds to about 15 significant digits, which absorbs the tiny binary drift. A truly wrong split, off by a whole unit or even 0.01, still differs. Another route would be a fixed epsilon. That means picking a tolerance that depends on scale. Switching Quantity and ConvFactor to decimal would reach into other parts of the project.

I'll also update the comment so it no longer says the comparison is exact on doubles. Tests should cover three cases. First, ten bins of 0.1 at factor 1 against a line of 1 should pass. Second, 2 plus 1 at 12 against 3 at 12 should pass. Third, a real mismatch should still throw.